In the settings options page, the local variables that hold the ReSharper settings manager singleton and the per-solution settings manager are named `instance` and `instance2`. Those names say nothing about which object is which, so anyone reading the constructor or `OnOk` has to look up each assignment to tell the global settings manager from the solution's sharing-mode manager. I want these locals to have descriptive names, matching the similar clean-up going on across the plugin. Behaviour must not change at all: same calls, same order, same handling of a missing solution.

In the `SettingsPage` constructor, the code fetches `ResharperSettingsManager.Instance` into `instance`. It builds a private `_settingsManager` copy and calls `ConfigureSettingsManager(instance, _settingsManager)` to copy state into it. Then, if `CurrentSolution` is not null, it fetches `SolutionSettingsManager.GetInstance(CurrentSolution)` into `instance2` and checks its `SettingsSharingMode` to set the radio buttons. `OnOk` reuses both names the other way round. It copies `_settingsManager` back into the singleton, then either calls `UpdateSharedSettingsFile` when the chosen mode equals the current one, or assigns the new mode. The numbered suffix is the real problem. `instance2` reads like a second copy of the same singleton, but it is a different type with a different scope.

I'll rename `instance` to `resharperSettingsManager` and `instance2` to `solutionSettingsManager`, in both methods. Each name then states its type and role. The names also set the singleton apart from the field `_settingsManager`, which is the editable copy. I considered skipping the locals and writing `ResharperSettingsManager.Instance` inline at each call. That would work for the first one, since it is used only once per method. But the solution manager is read two or three times per method, so a local stays useful there. Keeping both as locals with parallel names reads more evenly. I'm not touching `ConfigureSettingsManager` or the argument order, because the direction of the copy (singleton to copy on open, copy to singleton on OK) is exactly what the new names should make obvious.

The new names must not clash with anything in scope. `_settingsManager` has an underscore prefix, so `resharperSettingsManager` is distinct from it. The renames stay method-local, and the null check on `CurrentSolution` still guards every use of `solutionSettingsManager`. Other files in the plugin are getting the same treatment: `mgr`/`dlg`, `dr` and `f` become `settingsManager`, `selector`, `dialogResult` and `filePath`. Nothing outside this file refers to these locals, so no caller needs updating.

Since this is a pure rename, tests should show that nothing moved. Opening the page with no solution should leave the radio buttons at their designer default. A solution set to `SharedPerSolution` or `Shared` should check the matching button. On OK, an unchanged mode should only refresh the shared settings file, and a changed mode should be assigned. Existing tests for those paths, if any, should pass without edits.